The printer connection code picks Bluetooth or Wi-Fi by switching on the raw numbers 0 and 1 for the connection interface. Nothing in those switches says which number means which transport. The only hints are scattered comments like "//bluetooth" and "//wifi". This makes the code hard to read and easy to get wrong, and it can drift from the interface values defined elsewhere in the project. I want every interface switch across the library's printer classes to use the project's named Bluetooth and Wi-Fi interface values instead of bare literals. Behaviour must not change: 0 still means Bluetooth, 1 still means Wi-Fi, and any other value still takes the existing default path.

In this file, `Connectinterface` is switched on in many places, and every case is labelled with the literal `0` or `1`. These include the character-set setter, the `CodePage` getter and setter, and the model-name query. That query writes `ESCPId1`/`ESCPId2` plus `ESCPId4` and then reads into `buf`. The remaining switches are in the Bluetooth search, the connection-status check and the printer selection. `0` routes to `bluetoothport` and `1` routes to `wifiport`. Some cases carry a trailing `//bluetooth` or `//wifi` comment, and others carry nothing. The same pattern appears in the other printer classes, including the ones that switch on `ZPLPrinter.Connectinterface`.

The problem is only one of meaning. The numbers already match the project's interface definitions, but a reader has to know that by convention. Someone adding a third transport, or renumbering, would have to hunt down every literal. So I want each label to say what it is: `Settings.CPL_PORT_BT` for Bluetooth and `Settings.CPL_PORT_WIFI` for Wi-Fi.

One option is to convert `Connectinterface` into an enum, but that is a wider change. It would alter the type of a member that callers probably set directly as an integer, and it would ripple into every place that assigns it. Another option is local constants in each class, but that scatters the definitions again. Referencing the shared `Settings` values keeps the field type untouched and gives one source of truth. Because these are C# `case` labels, the two `Settings` members have to be compile-time constants, not static readonly fields. I still need to confirm how they are declared, and that their values are exactly 0 and 1 so that routing stays identical.

Edge cases stay as they are. The `CodePage` getter still returns "iso-8859-1" for unrecognised values. The connection-status and printer-selection switches still return 0 from `default`. The Bluetooth branches still return 0 when `btsearch` is false. The search switch only has a Bluetooth case, so any other interface still falls through to whatever follows it. Switches without a `default`, such as the character-set and write/read ones, still do nothing for other values. The surrounding comments that say "values other than 0 or 1" remain true once the constants are confirmed to hold those values. I'll leave the comments alone rather than reword them.

The same replacement has to be applied consistently in the other printer classes. These include the disconnect and send paths, the ZPL printer's send, disconnect and CPCL status check, and the MSR track read and cancel. I'll also look for any remaining literal comparisons against `Connectinterface`, such as `if` tests outside a switch. Mixing literals and constants would defeat the purpose.

Since nothing is meant to change behaviourally, a test should pin down the routing. With the interface set to the Bluetooth value, the port calls go to the Bluetooth port. With it set to the Wi-Fi value, they go to the Wi-Fi port. An unrecognised value such as 2 should still give the default results, for example "iso-8859-1" from the `CodePage` getter and 0 from the status check. A small assertion that the Bluetooth constant equals 0 and the Wi-Fi constant equals 1 would catch an accidental renumbering that would otherwise silently swap transports for existing callers.